The sync versions of three calls on the Hizli service client, SendApplicationResponse, CancelDocument and ObjectDocument, do not produce the same request as their Async versions. The sync request probably names its body element after the C# parameter, which ends in a stray "1", so the service would not recognise the argument. Because each sync/async pair shares one action, the mismatch may also make the client fail to build. The sync calls should send the argument under the name the service expects, matching the Async calls, so that either call style works.

In the IHizliService contract, each of these operations is declared twice under the same Action: once as a sync method and once as a Task-returning method. The Async methods take parameters named sendApplicationResponse, cancelDocument and objectDocument. The sync methods take sendApplicationResponse1, cancelDocument1 and objectDocument1. WCF's default is to use the parameter name as the name of the body part, so the sync requests would probably wrap the payload in an element with the trailing "1". The service would then not bind it and would see a null argument. WCF also folds a sync/async pair with the same action into one operation and probably checks that their message descriptions agree. So the mismatch may also throw when the channel factory or client is created, which would break every operation, not just these three. I am not sure which of the two happens here.

The fix I prefer is to put MessageParameter(Name=...) on each sync parameter, set to the name the Async method uses. That sets the name on the wire exactly and leaves the C# signatures alone, so any caller that passes these arguments by name keeps compiling. Renaming the parameters would also work. But why they carry the "1" suffix is unclear, and the attribute avoids having to find that out. The other method pairs in the contract probably already agree on their parameter names, but I still need to check them one by one for the same suffix pattern.

Related to this, the ResponseMessage1 class is currently marked with the data contract name "ResponseMessage" in the same namespace as ResponseMessage. That is a duplicate contract name, which can clash during serialization or contract validation. I am changing it to "ResponseMessage1" as part of the same cleanup. These operations return ResponseMessage, so it matters that their return type resolves to a single contract. Before relying on the rename, I still need to check whether anything in the project actually exchanges ResponseMessage1 on the wire under the old name.

A test should build the ContractDescription for IHizliService. For each of these three operations, it should assert that the body part of the input message is named sendApplicationResponse, cancelDocument and objectDocument respectively, and that the sync and async forms agree. It should also create a channel or client without an exception. If possible, it should capture the outgoing message of a sync call and confirm that the element name matches the one the async call produces.